Each orientation change from the acceleration input reaches OrientationChanged listeners twice, so a single tilt counts twice. Each change should be reported exactly once. Separately, calling Show on the speed-up notification while it is still moving should restart its movement and still leave it hidden afterwards.

When AccelerationBasedInput detects a new orientation, it stores it in _orientation and starts BroadcastOrientationChangeWithDelay with a 0.025f delay. It also invokes OrientationChanged straight away. The coroutine probably invokes the event too, which would explain the double reports. I keep the delayed path and drop the immediate invoke. The coroutine is kept in _coroutine, which suggests it can be stopped if the orientation changes again within the delay. Broadcasting only from it keeps that settling behaviour, which firing at once would skip. In the test I subscribe to OrientationChanged, hold "upright" and wait 0.2 s, then hold "flat" and wait 0.2 s. The reports must be exactly Vector3.up then Vector3.forward, with no duplicates.

For SpeedUpNotification, a second Show while the first movement is still running has to start the movement again rather than overlap with or get stuck behind the old one. The notification still needs to disappear at the end. I still need to check how it runs its movement, probably a coroutine or tween that must be stopped before restarting. The test calls Show, waits 0.2 s, calls Show again, waits 0.7 s, and asserts the "Speed-up notification" is no longer shown.